The park object factory's template lookups downcast the result with `as VOParkObjectTemplate` or `as TTemplate`, even though the template collection can already return the right type. Those casts hide type mismatches as silent nulls. The lookups should get a correctly typed template directly, so any mismatch shows up at compile time.

Right now `GetTemplate` and `GetTemplateByType` take whatever `Templates.GetTemplate` and `Templates.GetTemplateByType` return and apply `as VOParkObjectTemplate`. The generic lookup that matches on `template.Id.Value` returns `template as TTemplate`. If the object were ever the wrong type, each of these would quietly produce null instead of failing. The casts are only needed because the template store, or the collection being iterated, is probably typed to a base template class instead of the concrete one.

Rather than keep the casts, I'll make the store's lookups and the iterated collection generic over the template type, so they already yield `VOParkObjectTemplate` and `TTemplate`. In this file I then drop the casts and return the values directly. The type that backs `Templates` and its loaders still needs a look so the generic parameter flows through. A test should confirm that lookups by id and by type return the expected typed instance, and that an unknown id still returns null.